Printing and saving to PDF the reports of the tax calculation (apuração) after a month has been validated is not covered by any test. Today nothing checks that the realized-results report, the performance report, the simulation report, or the PDF exports from the main window (the stock and FII variants) actually come out complete and without an exception. A test is wanted that drives the real screens after validation and confirms that every report prints or saves, with the expected content, so that regressions in these paths get caught.

The existing print tests cover only the forms. The result-calculation side is still untested: the btnImprimir and btPDFRea buttons on F5Apuracao, the printing in F5Desempenho and F5Simular, and the btnSaPDF export on F1Principal with its RadioButton2 and RadioButton3 options. I want one scenario that reaches the validated state the way a user does. It loads the two-note Bovespa fixture, validates with paid credits, clicks btnATUALIZAR_PLANILHAS, and then works through each output. I'm reusing the existing helpers (BovespaTests.DuasNotas, CreditosTests.ConvalidarComCreditosPagos, Clicar, Modais, ImpressaoTests.Impressos and UltimoPdf) instead of adding new hooks.

Updating the spreadsheets probably opens a dialog, so I take the print count first and then clear it with Modais.Responder. The main-window export needs its menu item clicked again before each radio choice. Otherwise the second save would probably reuse the first state.

After each export I check the PDF text: "PETR4" for the stock report and "FII" for the real-estate-fund one. The performance report opens from the DesempenhoDosNegocios menu. The simulation opens from btnSimular once tab index 2 is selected, and the realized report needs tab 4. The count delta has to be exactly 8, since there are eight print and PDF actions after the baseline (the two exports plus six button clicks). I'm also checking that no modal message says "relatórios incompletos" or starts with "Exceção". That way a report that fails quietly can't pass just because some output was still produced. Last, the final PDF should contain "RENDA VARIÁVEL" case-insensitively, to confirm the simulation PDF has its header. If any count or text is off, the production report code still needs a look, not the test.